The private helper that converts a value by `broker_flag` and `asset_type` is named `Calculate_Value`. That name is generic and does not say what the helper does. I want it renamed to describe the exchange-value conversion, so readers of the code and the error text can tell its purpose, with no change in behaviour.

The helper takes a value, `broker_flag`, `asset_type` and quantity. It branches on `broker_flag`. If the flag matches but `asset_type` does not, the result stays 0. An unmatched flag goes to the default branch. Any exception is logged and returns 0. Nothing about that logic is wrong, only the name. I'll rename the method and leave its body and signature types untouched. The error path builds `gcErrormessage` from `MethodInfo.GetCurrentMethod().Name`, so that text will pick up the new name on its own. The comment that quotes the reflected name has to change with it. The log call passes its own fixed label, and I still need to check whether that label should match the new name.

Every call site must switch to the new name. The method is private, so the callers are in this class, though possibly spread over other parts of it. A test should check that the same inputs give the same results as before, including the zero cases and the default branch. It should also check that a forced exception produces a message naming the new method.